Calling Load a second time on the same message object appends the incoming rate-index children to the rows already held, so the list fills with duplicates and stale entries. A repeated Load should leave the list holding exactly the rows from the latest message, matching how the scalar codes are overwritten.

Today Load reads tag 233 and tag 4584 into sFixTmPt and sCmpstRIdxTypeB, overwriting them every time. For tag 4603 it creates maZalravikRateIndexB only when it is null and then adds one M_ZalravikRateIndexB per child. The existing comment already admits that a second Load adds duplicates. That comes from reusing the existing collection without emptying it. I'll clear the collection right after the null check and before the loop, instead of replacing it with a new instance. That keeps the same ObservableCollection object, which probably matters to anything already bound to it, and raises a reset notification. Other message classes that share this append pattern get the same treatment, and the comment here loses its duplicate warning.

Edge cases: when tag 4603 is absent the list is left exactly as it was, and that stays deliberate. An array that is present but empty now yields an empty list. A test should load a message with N children twice into one instance and expect N rows in message order. It should also check that an empty array clears the list, that a missing tag preserves it, and that the collection reference is unchanged.